The Duel widget keeps two caches: head-to-head results per rival customer id and weekly stats per rival week key. Async replies fill these caches on a pool thread. The telemetry thread checks and seeds the same caches every sample, and the UI thread reads the weekly stats while drawing. Nothing coordinates this access. Concurrent writes and reads can corrupt a dictionary or throw mid-sample, and the duel panel then misbehaves. Access to both caches should be safe across the three threads. Each rival's requests should still fire only once, and the display should behave as it does today.

Right now the telemetry sample handler checks `_h2h.ContainsKey(view.RivalCustId)`. If the key is missing, it writes a null placeholder, then calls `LoadHeadToHead` and `DriverCountries.Request`. It does the same check-and-seed for `_week` with the key from `WeekKey(view.RivalCarIdx)`. After that it hands `_h2h.GetValueOrDefault(...)` to a `Dispatcher.BeginInvoke` lambda. That lookup therefore runs later on the UI thread. `LoadHeadToHead` and `LoadWeek` await `_api.GetOrNullAsync`, and their continuations probably resume on a pool thread. There they assign the deserialized result into the dictionary. `Show` runs on the UI thread and reads `_week` to fill `RivalInfo`. That makes three threads touching two plain dictionaries. A write that resizes the table while another thread reads it can throw or return garbage. The sample handler's catch would then swallow one sample's worth of drawing.

My approach is to lock each dictionary on itself. I prefer that to switching to `ConcurrentDictionary`. The null-placeholder logic is a check-then-act: it only works if "not present" and "write null" are atomic together. Otherwise two samples 250 ms apart could both start a request. With a concurrent dictionary I would need `TryAdd` and then conditional dispatch. That works, but it changes the shape of the code more than wrapping the existing block does. Locking on the instance also avoids adding new lock objects, since the dictionaries are private.

Inside the lock I still call `LoadHeadToHead`, `DriverCountries.Request` and `LoadWeek`. That is acceptable only because those methods return at their first await. The continuation takes the lock again later on another thread, so nothing deadlocks and the critical section stays short. I need to confirm that `DriverCountries.Request` does nothing heavy or blocking synchronously. The reply handlers take the lock only around the assignment. I will include the `Deserialize` call inside it too, which is cheap enough. A `JsonException` still unwinds out of the lock and into the existing catch.

The subtle part is the `BeginInvoke` lambda. It currently closes over the dictionary, so the read happens on the UI thread outside any lock. I will read `h2h` under the lock on the telemetry thread and pass that value into the lambda instead. This also fixes which snapshot is shown for that sample. Likewise, in `Show` I copy the weekly stats into a local under `_week`'s lock, and only when `wk` is non-null. I keep the existing behaviour where a null key yields no stats. The `rivalWeekKey != null` check moves inside the lock, which is harmless. I should check whether any other member of this widget reads or clears `_h2h` or `_week`, for example on session change or in a preview path. Any such site needs the same lock.

A test should confirm several things. Repeated samples for the same rival trigger exactly one head-to-head request, one countries request and one week request, even while the first reply is pending. Replies completing on another thread while samples and `Show` run should cause no exceptions. A malformed JSON reply leaves the placeholder null and gets logged. A null week key never issues a request and shows no weekly stats.